In the manual test for the pressure set point, the two waits on the displayed reading (once for the set point, once after the calibration offset) fail with only "expected True". When they fail, the message should show the actual pressure label text and the knob value, so that a failure can be diagnosed without re-running the test under a debugger.

Right now the test sets a knob value and checks that the expected count is sent. It then uses WaitFor to poll Main.lblPress.Text until Val of it is within 0.1 of the knob. After nudCalSensor is set to 35 and setPOffset is confirmed as 35, it waits again for knob plus 1.0. Both checks are bare Assert.True calls. When the timeout expires, xUnit only reports that the condition was false. I can't tell whether the label is stale, off by the offset, in a different unit, or empty.

The smallest fix is to pass a user message to each Assert.True, built from the label text and the knob. The label belongs to the form, so I read it through OnUi, the same way this test sets nudCalSensor. That message is built at the assert call, after WaitFor returns, so it holds the final value the wait ended on. The checks themselves, the 0.1 tolerance and the 1.0 offset stay exactly as they are. Only the failure output changes.